On a tablet, pressing the back key while the More Goosebumps popup is open does not close it. Back should close the tablet popup and bring the main screen back, just as it does on a phone, instead of doing nothing useful or quitting.

The Escape handler in BackScript closes the menu panel first. Then it closes the experience popup, but it only checks ExperiencePopupGroup, which is the phone layout. On a tablet, MoreGoosebumpsButton probably opens ExperiencePopupGroupiPad instead, so that check fails and Back falls through to quitting. I'll look up the iPad group in Start, next to the phone group, while it is still active. The popup branch should fire when either group is active, and it should deactivate both. Deactivating both is harmless and saves working out which one is open. The rest of that branch, which restores the main-screen buttons, stays as it is.

In the test I'm renaming BackKeyClosesTheMenuPanelThenThePopupThenQuits so the name covers either popup. I'm extending it with a tablet run: play Tablet, click MoreGoosebumpsButton, clear the log, and press Escape. The test should pin down that the log is exactly "hide ExperiencePopupGroupiPad" followed by "show" for each MainScreen object, and that there is no quit.